The upgrade-bonus storage in the car property manager breaks the class's naming convention. The backing field uses a leading-underscore name, while the lazily initialised property that wraps it carries the m_ prefix, which elsewhere marks fields, so the property reads like a raw field. Rename things so fields use the m_ prefix and the property uses a PascalCase name. Lazy zero-filling and the set/get behaviour must stay exactly as they are.

The bonus list is a private field, _currentBonuses. A private property, m_currentBonuses, wraps it and calls Startup when the field is still null, so reads before SetUpgradeValues see a zero for every UpgradeType. Startup fills the list by looping up to the list's Capacity, which is set from the UpgradeType count. SetUpgradeValues stores the caller's list by reference. GetUpgradeValue indexes through the property. The other fields in the class, such as m_driftFrictionData and m_carModel, use the m_ prefix. Giving that prefix to a property hides the fact that reading it can run Startup. The fix is to give the field the m_ name and the property a PascalCase name, CurrentBonuses. Removing the property and null-checking inside GetUpgradeValue would also work, but it changes the structure more than a naming cleanup needs to.

Every use has to be pointed at the right target. Startup and SetUpgradeValues write the field directly, as they do now. GetUpgradeValue must go through CurrentBonuses. If it indexed the renamed field instead, it would silently skip the lazy fill and hit a null list before SetUpgradeValues runs. The Car Values region and the rest of the class probably still need a look for other reads of the old m_currentBonuses that now resolve to the field and bypass the lazy fill. A test should confirm two things. GetUpgradeValue should return 0 for every UpgradeType before any values are set. After SetUpgradeValues it should return the supplied entries.